Two player classes each wait for the device's "played" answer the same way: they start a background task, block on it, and marshal Completion back to the main thread unless the answer was "stopped". That logic is copied in both places. It should live in one spot so the two players stay consistent and Completion fires reliably without each class handling threading itself.

Right now Play calls DeviceHook.Ask("play", "start", filePath). It then starts a Task.Run that blocks on DeviceHook.Ask("played", null, null). When the answer is not "stopped", it posts Completion to the main thread with Device.BeginInvokeOnMainThread. The other player class does the same after it parses the duration. Each player therefore owns a background thread, a "stopped" check and main-thread marshalling, and any fix to that flow has to be made twice. I move the whole wait into DeviceHook behind a single call that takes the callback. It only runs the callback when playback ends normally, and I expect it to handle the main-thread dispatch. Each player then just passes Completion?.Invoke, and System.Threading.Tasks is no longer imported.

DeviceHook needs the new method, and I should check for other callers still using Ask("played"). Tests should pin down three things. A normal "played" answer fires Completion exactly once, on the main thread. A "stopped" answer fires nothing. Play still returns its FileModel right away, without blocking.